Fire risk scenarios are handled as if they were dispersion scenarios in three places. Setting a fire scenario's consequence weighting updates the dispersion run and leaves the fire run unchanged. Fire runs get through the general inflow-simulation branch when deciding whether a run belongs to the scenario. The crash check uses the wind run even when the scenario is HVAC-based. Fire scenarios should report consistent consequence and crash state.

The Consequence setter stores the value and always pushes it to DispersionSimulationInProject. For a scenario whose Type is AnalysisType.Fire, the fire run never gets the new weighting, so the scenario and its simulation disagree. The crash-state getter already chooses between DispersionSimulationInProject and FireSimulationInProject by Type. I will mirror that choice in the setter: use FireSimulationInProject when Type is Fire, and otherwise use the dispersion run. I keep the null check so a scenario with no run attached still works.

In the same crash getter, the wind run is always counted. When HVACProbability is set, the scenario probably is not based on a wind run, so a crashed wind run should not mark it as crashed. I will set the wind simulation to null in that case, which relies on the later check tolerating a null wind run. That needs a look.

In the relevance check, FireSimulation is probably a subtype of InflowSimulation, so fire runs currently fall into the inflow branch. I will exclude them from it. I still need to confirm that the remaining branches or the fallback handle fire wrappers correctly.

Tests should pin down three things. Setting Consequence on a fire scenario updates the fire run and not the dispersion run. An HVAC-based scenario ignores a crashed wind run. A fire wrapper no longer goes through the inflow branch.